The weapons assembly no longer compiles because several files resolve game types such as Hud and Skills to the wrong symbol. AirSlash's charge path is one of them. It needs to build again, with AirSlash still flashing the empty stamina bar when the player cannot afford a charge.

In the AirSlash charge check, when `player.HaveStamina(cost)` fails the code calls `Hud.instance?.StaminaBarEmptyFlash()` and returns false. The bare name `Hud` probably now binds to something inside the PRIRONOR namespace chain rather than the game's HUD class, which breaks the build. Writing `global::Hud` pins it to the game type without renaming anything in our own namespaces. The bow volley and spear release paths use the same flash call, so they should get the same qualification. The `using Skills = global::Skills;` alias at the top of this file also has to go. Removing it is likely needed to clear a clash, but that still needs confirming.

If anything in this file still refers to `Skills`, I have to check that it resolves to the game's class without the alias. The cost formula and the early return stay as they are. A build of the whole assembly is the real test. A runtime check should confirm that an AirSlash attempt with too little stamina still flashes the bar and is refused.